In tutorial_playerController, the stamina regeneration loop guards its look-ahead read with a hard-coded 6. A comment warns that this literal must be edited whenever the stamina maximum changes. That coupling makes tuning stamina fragile. The guard should follow the actual size of sp_regen. Separately, dodgeRoll builds its own zero vector just to check for "no input". That check should read plainly.

The regen loop walks sp_regen and peeks at sp_regen[n] with n = i + 1. It is guarded by n < 6, which is correct only while the array set up in Start has six slots. The existing comment admits the literal has to change with the stamina maximum. If someone resizes the array and forgets, a larger array silently skips the last slot, and a smaller one reads past the end. Comparing n against sp_regen.Length ties the guard to the real bound. The behaviour stays identical for the current length, and the fragile comment can go.

In dodgeRoll, a local zero vector is built only to compare against the input direction. Vector2.zero says the same thing directly. The random-direction fallback, including its degenerate zero case, stays as it is. A test should check that regen with the current array length behaves as before, and that a resized array reads neither out of range nor short.